Some of the vault UI calls for views and search fail badly on inputs they should handle. Asking view content for an object-type grouping level with a value that is not an object type should return nothing, not fail. The view web-search URL should also carry a view's filter conditions and grouping dimensions, including 64-bit integer values too large for 32 bits. Requests without a view, and searches with no conditions, should give a clear error result the UI can check for. Today such cases probably throw or return an empty string, which breaks the client.

The view and search entry points, RensaZo.UI.VOP.ViewContentData, RensaZo.UI.VOP.ViewWebSearchURL and RensaZo.UI.SOP.SearchContentData, work on well-formed requests. The tests already cover views grouped by property value, by file extension, and a weight property that maps to "p2000=0&" in the URL. A view level over the object type status (DataStatusValueType 1) is not covered. Neither are FilterProps or GroupingDimensions tokens such as 'PDEF:2001:V:5000000000', nor what happens when the request lacks its core field. My guess is that parsing a value like 'empty' as an object-type ID, or a large integer64 value as an int, throws somewhere. A missing View or empty SearchConditions probably ends in an exception or an empty string, and the UI cannot tell that apart from a real empty answer.

I'd rather return a structured result with an "error" flag than swallow failures into "". GetObjectRelationsData is moving the same way: its bad-input test now expects "error" to be true instead of an empty string. Keeping one convention lets the client handle all of these calls alike. For the object-type level, a value that does not parse should match nothing. Guessing a type there would be wrong. GeneratePDF still returns "" for a malformed page list, so I am not changing every method at once. I need to check each one I touch against its callers.

The grouping value has to be handled as a 64-bit integer, since 5000000000 does not fit in 32 bits. Property 2001 is DataType 11, which is probably integer64. The value should pass into the URL unchanged, as "p2001=5000000000&". The filter with Operator 13 on PDefID 0 should come out as "p0^=Contr&". I need to confirm that is the operator mapping the web search expects. The code that reads the pdToken probably splits on ':' and must keep the full value text.

The tests should pin down several things. The object-type view with value 'empty' returns no names. The view URL holds both the filter fragment and the large grouping value. ViewWebSearchURL with only Results returns error true. SearchContentData with an empty SearchConditions array also returns error true. The existing cases must keep passing, so this does not disturb normal results.